The service class KNmPvaca keeps a private field called Message. It holds the Spanish text shown when the inactivity timeout is exceeded, and every timeout and communication catch block appends it to the COMException text. That name is too generic. Next to exceptions it reads like an exception's own Message property, so anyone reading a catch block has to stop and check which one is meant. Please give the field a name that says it is the inactivity message. The text that callers receive through COM must stay exactly as it is today.

KNmPvaca stores a private string field, Message, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The wrapper methods catch TimeoutException, and some also catch CommunicationException. In those handlers the code builds a COMException from the exception type's FullName plus this field. Some handlers join the two directly. Others put two spaces between them. A general catch (Exception ex) follows each of these handlers.

The problem is readability, not behaviour. Inside a catch block, a bare identifier called Message sits next to exception variables. Those variables have their own Message property, and the general handlers probably use ex.Message. A reader can easily think the timeout branch forwards the exception's own message when it actually forwards a fixed, hard-coded notice. The name says nothing about timeouts or inactivity, which is the only reason the field exists.

I'll rename the field to MensajeInactividad. It is Spanish, like the message it holds and the rest of the user-facing text in this class. It names the purpose: the message for inactivity. I considered making the field const or readonly, since nothing seems to reassign it. I'd rather keep this change to a pure rename so it is trivial to review. A change in storage can come separately if it's wanted. I also won't touch how the strings are joined. The handlers that concatenate without a separator, and the ones that use two spaces, keep producing exactly what they produce now.

The field is private, so every reference is inside this class. The compiler will flag any use I miss, because the old name stops resolving. I need to update every timeout handler in the earlier wrapper methods. I also need to update both the CommunicationException and TimeoutException handlers in the later methods, which include the ones that add the two-space separator. I'll check that nothing in the class, such as a local variable or a parameter, is already called MensajeInactividad, so the new name can't be shadowed. The field is private and has no accessor, so COM clients and the IKNmPvaca and IAppServer contracts shouldn't be affected. I'll still take a quick look to confirm that nothing reaches the field by reflection or serialisation. I don't expect it to.

Edge cases are minimal because the string literal itself does not change. The output for each exception type stays byte-for-byte the same. That includes the inconsistent spacing between handlers, which is why I'm leaving the concatenation expressions untouched apart from the identifier. The order of the catch clauses is unchanged, so TimeoutException and CommunicationException are still handled before the general Exception branch.

A test should pin down the visible contract, not the field name. If the service reference can be faked to throw a TimeoutException, the test can assert that the resulting COMException message equals the type's FullName followed by the inactivity text. It should check both the variant without a separator and the one with two spaces. It should do the same for CommunicationException in the methods that catch it. Those assertions would pass before and after the rename, and they would catch any accidental change to the text or formatting.